In the send bubble, when typing or pasting into the name field (30-character limit) or the note field (300-character limit) pushes the text past its limit, the text is cut back but the cursor jumps away from where the user was editing. The cursor should stay where it was, so editing in the middle of the text is not disrupted.

In the text-changed handling for SendModel.Step.Name and SendModel.Step.Note, once _field.Text is longer than the limit I assign a truncated slice back to _field.Text. Assigning Text on the text box resets the caret, probably to the start, so a user typing or pasting mid-string at the limit loses their position. The fix is to read _field.CaretIndex before the assignment and restore it afterwards. I clamp it with Math.Min to the limit, because the caret may sit beyond the new length after a paste, and setting an index past the end would be wrong.

I keep the truncate-after-the-fact approach rather than switching to a MaxLength-style property, so Model.Name, Model.Note, the _count label and the opacity updates run as they do now. Both branches get the same treatment. A test should paste text that overflows the limit with the caret mid-string and check that the caret stays at its earlier index. It should also check that a caret past the limit ends up exactly at the limit.